All dialogs in the app queue behind one app-wide lock. If a dialog is left open on a page that is then discarded, for example when a fresh app or main page replaces the old one, every later dialog waits forever. Dialogs on a new page should show normally, while dialogs on the same page still appear one at a time.

Right now `ShowDialog` waits on one static `SemaphoreSlim` before it builds a dialog and releases it only in the `finally`, after the user answers. That is fine while there is a single page for the whole process. But when a page is thrown away with a dialog still waiting for an answer, nothing completes that dialog's task, so the lock is never released. Every dialog after that, even one on a brand-new main page, hangs. This probably shows up when tests create a new `TestApp` for each case in the same process.

The lock should belong to the surface the dialogs are drawn on. So I will key a semaphore on the grid returned by `App.MainPageBase.GetDialogsGrid()`, using a `ConditionalWeakTable`, so an abandoned grid and its semaphore can be collected together. Simply resetting the static semaphore when the page changes would race with dialogs already waiting on it. I look up the grid once and keep that lock in a local, so the `finally` releases the same semaphore even if the main page changes while the dialog is open. A test should check two things: a new app or page still shows dialogs after an earlier one was left open, and two dialogs on one page still queue one after the other.